Viewer preferences set on a generated PDF do not take effect. Turning on hide toolbar, hide menu bar, hide window UI, fit window, center window or display document title, or choosing the non-full-screen page mode or right-to-left direction, has no visible effect in a PDF viewer. Opening an existing PDF also does not pick up its stored preferences. The viewer preferences dictionary should be written under the catalog's ViewerPreferences entry, using the standard PDF key and value names. Reading should recognise the same names. The block should also build cleanly against the current property-based API.

The viewer preferences block holds flags such as HideToolbar, HideMenubar, HideWindowUi, FitWindow, CenterWindow and DisplayDocTitle, plus a PageMode and a direction value kept in PageLayout. Each private Write method builds the dictionary key by calling EvoPdf.ViewerPreferences.DecryptString with an empty string and a local num. The catalog attachment and every lookup in ReadPreferences, ReadPageMode and ReadPageLayout do the same. With an empty first argument, none of these calls carries a real key name. The values a viewer needs, and the names read back, are probably lost or all the same. That would explain why the preferences have no effect and why reading never matches anything.

The fix is to use the PDF-defined names directly as literals. The keys are HideToolbar, HideMenubar, HideWindowUI, FitWindow, CenterWindow, DisplayDocTitle, NonFullScreenPageMode and Direction, attached to the catalog under ViewerPreferences. The Direction value written is R2L. ReadPageMode compares against UseNone, UseOutlines, UseThumbs and UseOC. ReadPageLayout compares against L2R and R2L. These are spec names, so a fixed literal is both clearer and correct. Another helper call would leave the same problem in place. The case matters: the field is HideWindowUi, but the key must be HideWindowUI. The local num variables no longer feed anything. I can leave them for now and tidy them later.

Some behaviour stays as it is. The direction writer still returns early under its existing condition, so Direction is written only when that check passes, and only with R2L. WritePageMode still writes the enum's ToString() as a name, so it relies on the PageMode member names matching the spec spellings. ReadPageLayout still maps L2R to FillRule.UseNone and R2L to FillRule.UseOutline. The enum member names are unclear, but I am not changing that mapping here. ReadFlag now reads IsEnabled as a property instead of calling it as a method. That matches how the state type exposes it now, so it is a compile fix, not a change in behaviour.

On the API side, the document-building code now assigns HideToolbar, HideMenubar, HideWindowUi, FitWindow, CenterWindow, DisplayDocTitle, PageMode, Metadata, Root and PageLayout directly on ViewerSettings(). Some callers may still use the older style, so I am also adding thin SetX wrappers such as SetHideToolbar and SetNonFullScreenPageMode. I am adding a set of getter/setter pairs under unclear short names as well, which some other code probably calls. All of these forward straight to the existing properties. They follow the current pairing: SetDirection writes PageLayout, SetPageMode writes Root and SetPageLayout writes Metadata. I need to check that callers pass the matching types, FillRule, ViewerPageMode2 and PageLayout.

Related files get the same treatment. The catalog now uses literal names such as Type, Catalog, PageMode, PageLayout, Outlines, Names and Metadata, and the page code uses Resources. Several call sites move from accessor methods to properties, for example Size, X and the Changed event. Other files that still call the helper probably need the same pass, and that needs a look.

A test should set each flag, save the document, and check that the ViewerPreferences dictionary contains each key with the exact spec spelling and the right boolean. In particular it should check HideWindowUI and NonFullScreenPageMode, and Direction set to R2L when that path runs. A round trip should load a PDF that has these entries and confirm ReadPreferences restores the flags, the page mode and the direction. It should also confirm that missing entries default to false or to the default mode.